Two call sites in the chat server's session handling still carry explicit interface casts: the connected user passed to a channel's Chat call, and the server passed to the request parser. The casts are redundant, clutter the code and hide the real types. Please drop them without changing behaviour.

Today, when a connected session chats into a channel it has joined, the code looks up the ConnectedUser from connectedTable and passes it to channels[name].Chat with an explicit (IConnectionObject) cast. ReceiveRequest similarly casts this to IReceiveRequest before handing it to ChatProtocolServer.ChatRequest.ReceiveRequest.Parse. These are upcasts to interfaces the types probably already implement, so the compiler would convert them implicitly. The casts add noise and would mask a compile-time error if the interface were ever dropped, because an explicit cast to an interface compiles even then.

I remove both casts and pass connectedUser and this directly. Before doing so, I need to confirm two things. First, that ConnectedUser implements IConnectionObject and that the server class implements IReceiveRequest. Second, that Chat and Parse have no overloads that would now bind differently. If the first check fails, the build tells me. No other files should need changes. Runtime behaviour is identical, so the existing chat and request-parsing tests, or a simple build-and-run check, are enough.